In the main window, F2 saves the project, but Ctrl+S does nothing. Users expect Ctrl+S to work as a save shortcut. It should open "save project as", and with no project open it should show the usual status message instead of failing silently.

The key handler in MainWindow checks shortcuts one after another, and each matching branch calls a handler, sets e.Handled and returns. F2 calls OnZapiszProjekt, Ctrl+F5 opens properties, and bare F5 fits the map to the view. No branch checks Ctrl+S, so the key falls through and nothing happens. I am adding one more branch that calls OnZapiszProjektJako when the modifiers are exactly Control and the key is S. The exact comparison means Ctrl+Shift+S and other combinations do not trigger it. I put the branch next to the F2 save branch so the save shortcuts sit together. The F-key branches key on different keys, so the new branch does not collide with them.

For the test, I open a fresh MainWindow with no project loaded and raise a KeyDown event for Ctrl+S. Then I read the private _status TextBlock through reflection and check that it shows "Nie ma otwartego projektu.". This assumes OnZapiszProjektJako writes that message when no project is open, which I still need to confirm. It is the simplest observable result and needs no file dialog.